The field-count code in this form, both the per-field summary popup and the tab-separated export, is hard to read. The dictionary enumerator is called `automatic`, the per-tag subfield table is called `dummy`, a loop counter is reset just before a loop that sets it again, and there are `ToString()` calls that do nothing. I'd like this tidied so a reader can follow what each variable holds. The popup text, the export file contents and the handling of malformed rows must stay exactly as they are now. This is readability only, with no change in behaviour.

Two methods share the same pattern. The first reads the selected row, writes a temp file and fills per-field tables: `Ind1`, `Ind2`, `SFlds` and `FieldCounter`, indexed by the field number. It then walks each of the three hashtables with an `IDictionaryEnumerator` named `automatic` and builds the "Count Results" message. The second writes a tab-separated report through a `FileStream`. It counts tags in `RecsHash` and keeps a hashtable of subfield codes per tag in `FieldSub`, pulled out into a local named `dummy`. It then sorts the tags and enumerates each tag's subfield table with the same `automatic` name.

Nothing here is broken. The problem is that the names describe nothing. `automatic` says nothing about being an enumerator over indicator or subfield tallies. `dummy` sounds like a throwaway, but it is the live subfield-count table for the current tag, and it gets written back into `FieldSub[temp]`. I'm renaming them to `enumerator` and `tagSubfields`. This is a straight rename within each method. Both declarations are locals, so nothing outside the methods changes. I considered giving each of the three loops in the first method its own enumerator variable. That would mean three declarations for the same thing, and reassigning one variable already reads clearly next to the `Ind1`/`Ind2`/`SFlds` lines, so I'm keeping the single variable.

In the first method, `i = 1` comes right after `temp.Split("$")`. Its own comment admits that it reuses the table-setup counter and that the loop below sets it again. Since the loop initialises `i` itself, the assignment is dead, and I'll drop it along with that comment. Before I do, I want to confirm that nothing between the assignment and the loop reads `i`. I expect nothing does, because the assignment is directly followed by the comment block about element 0 and then the loop. I'm keeping the comment that explains why counting starts at 1.

In the export, `strTemp` is the `string` loop variable of the `foreach` over `strArray`, so `strTemp.ToString()` is redundant and I'll drop it before `PadRight(3,'0')`. The header line calls `.ToString()` on `FIELD` and `SUBFIELD` but not on `RECORDTOTAL` and `TOTAL`. Concatenating with `"\t"` already converts each operand to a string, so the output is unchanged. The one edge case is null: `.ToString()` on a null member would throw, while plain concatenation treats null as empty. These are probably fixed header labels and never null, but I'll check their declarations to make sure removing the calls can't change behaviour. I'm leaving `RecsHash[strTemp].ToString()` alone, since that value comes out of a `Hashtable` as an object.

The `try`/`catch` around the first method stays where it is. A row without a colon still throws and ends up in that handler, as the existing comment describes. The temp file is still closed and deleted before the message is built. The empty-piece `continue` in the export loop also stays, so a field ending in `$` still adds no subfield code. No other file refers to these locals, so nothing else needs to change.

For tests, the useful check is that output is identical before and after. For a selected row with known indicators and subfields, the popup text should match character for character, including the tab prefixes and the `"Ind1 -- "` and `"$"` labels. For a small record set, the exported file should match byte for byte. That set should include a tag whose field ends in `$`, and a tag shorter than three characters so that `PadRight` is exercised.